The LINQ-to-SQL translator in the MySQL client silently drops parts of a query. Expression nodes whose runtime class is a subclass of a known node kind, such as the method-binary or property forms the runtime builds, add nothing to the generated SQL and raise no error. This produces wrong queries with no warning. Every subclass of a handled node kind should be translated like its base kind.

ProcessExpression dispatches by comparing expression.GetType() for exact equality with MethodCallExpression, BinaryExpression, ConstantExpression, MemberExpression, UnaryExpression and LambdaExpression. LambdaExpression also gets a special check one level up through BaseType. The .NET expression factories usually return internal subclasses rather than these classes themselves. A comparison comes out as a MethodBinaryExpression or a plain binary subclass, a property access as PropertyExpression, and a typed lambda as Expression<TDelegate>. Apart from the typed lambda, which the BaseType check catches, those nodes match no branch, so nothing is appended and the query is silently wrong. The BaseType trick only covers lambdas, and only one level deep.

I'll switch every branch to an `is` check, which accepts the class and any subclass. That makes the separate exact and BaseType lambda branches collapse into one. Listing more internal subclasses by name isn't an option, since they aren't public and vary by runtime. The handled classes are not subclasses of each other, so the order of checks doesn't change which branch a node takes. Unknown node kinds such as parameters still append nothing, and I'll keep the comment saying so. A test should build a where-clause with a comparison on a property and confirm that both the column and the operator appear in the SQL. It should also pass an Expression<Func<...>> to confirm the lambda is handled.